Grid smoothing produces wrong or lopsided displacements: the distance-to-grid-point factor used when moving nodes along a stream is evaluated in the wrong direction, so nodes shift by incorrect amounts. Smoothing should use the distance along the same direction that SmoothFunction reports.

Inside the smoothing loop, SmoothFunction returns DS and is passed two direction flags, IS2 and IS1. The code then uses them consistently for the stream sign: IS2 set means DSTRM comes from i - j, IS1 set means it comes from q - k. It then calls DXYB to get DE, the local spacing at node (i, q), but passes IS1 and IS2 in that order. If DXYB's parameters follow the same convention as SmoothFunction's parameters, which is probably the case, the flags arrive swapped. DE is then measured along the perpendicular direction, and FR = RFAC * DSTRM * DS * JA * DE scales the displacement by the wrong spacing. That matters most on anisotropic cells.

The fix is to pass IS2, IS1 to DXYB in the same order SmoothFunction takes them. Changing DXYB's signature instead could break other callers, so I still need to look at the other call sites. A test should use a stretched grid with unequal spacing in the two directions and check that smoothing along each direction scales by that direction's own spacing.